The boost purchase code uses misleading names. The auto-serve boost's "need more" indicator is called moreCoinsRequiredObject even though the price is paid in gems, a boost field is misspelled textForStatemt, and the shortfall variables are called temp. Rename these so the code says what it does, with no change in behaviour.

In the scene setup, the auto-serve boost's "MoreGemsRequired" image is stored in a field named moreCoinsRequiredObject. AutoServeCustomerBoost turns that object on when priceOfPowerUp is more than SET_GET_TOTAL_GEMS_OF_GAME, so the field is about gems, not coins. BoostsManager already uses the name moreGemsRequiredObject for the same idea. I'll rename the field to match, then update the scene builder here and every use inside AutoServeCustomerBoost. While I'm in there, I'll fix the Boosts.textForStatemt typo to textForStatement, along with its assignment in the Scenes builder and its reads in BoostsManager. I'll also rename temp to gemsNeeded in both shortfall calculations.

These are plain renames of public fields. Anything else that still uses the old names, whether other scripts or serialized scene and prefab data, probably needs a look, because a renamed serialized field loses its value unless it is reassigned. This setup code assigns the fields when it runs, which should cover them here. A test should check that the buy dialog still shows "Need N", turns on the gems-required image when gems are short, and shows the statement text.